In the price view model, a failed background load of prices or areas crashes the UI or leaves the loading indicator spinning, because the completion handlers read the result blindly. Errors should be shown to the user and loading should end. Separately, an unrecognised price type should clear the selection instead of keeping a stale value.

Both the price worker and the area worker have RunWorkerCompleted handlers that cast e.Result to a DataTable right away. When DoWork throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then rethrows it. So the handler fails before it reaches the line that sets IsLoading to false, and the user gets no useful message. I check e.Error first. If it is set, I clear IsLoading, show the error message in a MessageBox, and return. That matches the handling being added to the worker in the other view model, so the screens behave the same way. I prefer this to wrapping the whole handler in a try/catch, because the happy path stays unchanged.

In the switch that maps a choice to PriceType, the default branch does nothing. An unmatched case therefore keeps whatever PriceType held before. Setting it to null in the default branch fixes that, and it assumes PriceType is nullable. A test should make DoWork throw and check that IsLoading ends up false. It should also check that an unknown selection leaves PriceType null.